Roulette-wheel selection in GAProcessor2 picks the wrong chromosome. When a random draw falls inside a chromosome's cumulative fitness band, it often selects the neighbour below instead. That skews reproduction toward the wrong individuals, and the fitter one with the wider band loses out. The selection should return the chromosome whose band actually contains the draw. A draw past the last cumulative value should go to the last chromosome. A regression test should guard this.

In MakeSelection the code binary-searches curChromFitness for the random value. On a miss it takes the complement, which is the index of the first entry greater than the value. Right now it steps back one from that index and clamps to 0. The cumulative shares are upper bounds of each band: with shares 0.4, 0.75 and 1.0 the bands are [0, 0.4], (0.4, 0.75] and (0.75, 1]. So the first entry greater than the draw is the one whose band holds it, and stepping back picks the chromosome below. The fix is to use the complement directly. When it reaches maxSearchPosition, meaning the draw is past the last entry, I clamp to maxSearchPosition - 1. The old clamp for an index of 0 is no longer needed, since a draw below the first share correctly lands on index 0. An exact hit still returns the matching entry, which closes its own band.

The test has to reach the private curChromFitness and MakeSelection. I do that through reflection, building the pair type from the field's generic arguments. The test seeds shares 0.4, 0.75 and 1.0 directly so it does not depend on EvaluateFitness. The Random inside GAProcessor2 is probably seeded, because the comment expects 0.489 and 0.794 as the first draws; I still need to confirm that. A selection of two should then yield chromosomes 1 and 2. Under the old code those draws would have given 0 and 1, so the test pins the fix.